Choosing to import a CyveZo ID today takes the same path as importing a public key: it opens a plain file picker and asks for no password. A CyveZo ID is a key pair file exported under a password, so importing it needs both. Signed out, an imported ID should also fill in the sign-in form so the user can go straight on.

In HandleImportAndExportKeys, KeyManagement.Import falls through into the ImportPublicKey and ImportFriendsPublicKey branch. That branch runs IFilePicker.ChooseFileAsync and treats the result as a public key, so the password the key pair was exported under is never asked for. The fix is to give Import its own case. I will not bolt a password prompt onto the shared file-picker branch. Instead, I will resolve a dialog view model through AxCServiceProvider, await its ShowAsync, and return. That keeps the public-key branches as they are.

The dialog gets its own view model, registered as a singleton in Program. Its ShowAsync completes only when the dialog becomes invisible, so the await waits out both OK and cancel. On OK it checks that the file exists and a password is given. It imports through ImportPrivateKeysViewModel, shows the import's error or a wrong-passphrase message when the import fails, and on success copies the email and password into LogOnViewModel. A test should pin down that Import no longer reaches the public-key picker, that cancel lets the handler return, and that a failed import leaves the dialog open with the error shown.